The length field in configuration command packets does not match the bytes the packet actually carries. It goes wrong when a data item is a single byte value or text with non-ASCII characters. The card then receives a wrong length. The length should always equal the bytes that follow.

When the request is formed, each data item's length is worked out before the bytes are written. For a Constants.Byte item, the code strips the marker and counts the ASCII bytes of the remaining decimal text, so "255" counts as three bytes. ParseRequest, however, writes that value as one byte. For Constants.ASCIIFor241 and Constants.ASCIIFor31 items, the text is measured with Encoding.ASCII, which turns each non-ASCII character into a single byte. The writer probably encodes the text through utfEncoding, so a word like "Café" is longer on the wire than it was counted. The one-byte terminator is added correctly in both cases. The length is still short or long overall.

Building the whole payload first and measuring it afterwards would be the more thorough fix, but it would restructure the per-item loop. The smaller fix is to make each branch count what ParseRequest really emits: exactly 1 for a byte value, and utfEncoding.GetBytes(text).Length plus one for terminated text. An empty string should still count the terminator. I still need to check that ParseRequest really uses utfEncoding for both terminated kinds. A test should build "Café" with the 31 terminator plus a Byte "255". It should assert that the length field equals 2 + 6 + 1, and that it equals the packet length minus 6.